Several views in the app use misleading or meaningless local names. In the product view, the list of product photos read back from the saved "prodimg_json" preference is called `categories` in two places, and the photo browser instance is called `vm` as if it were a view model. Similar leftovers exist elsewhere. Examples are a misspelled `josnClientList`, `my_jsonDino`, a jobs page whose refresh method is named for a cart, and `ssss`/`dsds` for service areas. The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In this view, two methods deserialize the cached "prodimg_json" preference into a list of `ProductPhotoModel`. The first collects each `photoLink` into `listLinks`. The second turns each entry into a `Stormlion.PhotoBrowser.Photo` and hands the list to a browser that it then shows. Both name that list `categories`, probably a copy-paste from the category screen, and the browser object is `vm`, although it is not a view model. Anyone reading these methods would think category data is in play.

I plan to rename `categories` to `photos` in both spots and `vm` to `photoBrowser`. The loop variable `c` can stay, since its type is explicit and its scope is a few lines. I am not pulling the shared deserialize call into a helper, even though both methods repeat it. That would change structure, and this pass is meant to be names only, so the behaviour is plain to check. The same standard applies in the other views. I fix the `josn` typo, replace `my_jsonDino` and `jsonFromRS` with names that say what they hold, and rename `RefreshCart`/`SubmitComment` to match what those pages do. Any other callers of the renamed methods still need a look. In one view an unused `ssss` cast before the service-area fetch can simply go.

The variable renames are local, so nothing can collide outside the method, but each use inside the method must be updated or the build fails. Preference keys such as "prodimg_json" and the user-facing strings must stay exactly as they are. No new test is needed. The build, plus opening the product photo browser and checking that the same images load, should show that nothing moved.